The gem-carving screen registers, unregisters and schedules its event-center events and timers with bare numbers: 3110 for player data changes, 9011 for the delayed player-info refresh, and 9010 for the delayed close. Nobody reading the code can tell what these numbers mean. A typo or a clash with another screen's id would go unnoticed. These calls should use the project's shared named event identifiers, as other UI screens are doing, without changing behavior.

Right now the screen's RegisterEvent and UnregisterEvent hook UpdatePlayerInfoData_Handler to event 3110. That handler schedules UpdatePlayerInfoData through SendTimerHandlerEvent on id 9011, with a one second delay and one repeat. The close path schedules closeUI on id 9010 after 1.2 seconds. Other screens use the same player-data event: the NPC collection code also listens on 3110, and there it is being named EVENT_UI_PLAYER_DATA_CHANGE. So I map 3110 to that same constant, 9011 to EVENT_UI_UPDATE_PLAYER_INFO_DELAY, and 9010 to EVENT_UI_UPDATE_DELAY. I still need to check that the QEventType values really equal 3110, 9011 and 9010. If any of them differs, this screen would stop receiving player updates, or its timers would collide with other screens' timers.

I'm leaving the 6501 message registration on QMessageService as a plain number. It is a network message id, not an event-center type, and it is outside the scope of this cleanup. Register and unregister must use the identical constant; otherwise the handler leaks after the screen closes. The delays and repeat counts (1/1 and 1.2f/1) stay as they are. QEventCenter's method signatures probably need to accept QEventType here; that should be confirmed. A test should check three things: a player-data event fires the delayed refresh once, the screen closes after the delay, and no handler remains registered after UnregisterEvent.